Banner loading is split in two: the banner manager starts each image download itself, with a callback to the image component, while the banner image component also has its own URL and download manager. Each banner image should load and show itself from its URL, so banners behave consistently wherever they come from.

Right now showBanner adds a UITexture and a csBannerImage to each grid child. It then adds a csDownloadManager and calls addDownloadTexture with info.BannerPath, a filename from csAssistFunc.ConvertUrlImageToFilename, the child's localScale as size, and "finishedDownloadImage" as the callback name. But csBannerImage already holds a url and a _downloadManager, so the image probably knows how to fetch itself. Keeping both paths means the download setup lives in two places and may run twice. I'd rather have the manager add only the components and hand over the URL. That means url on csBannerImage must become public and not just serialized.

Order matters. csDownloadManager has to be added before csBannerImage, so the image can find it when it sets itself up. Awake runs inside AddComponent, before url is assigned, so I need to check that csBannerImage reads url and starts the download in Start, not Awake. I also need to confirm its download call still uses the same filename conversion and size as before. An empty or missing BannerPath still needs thought. A test should check that each banner triggers one download for its own URL and ends up shown in its UITexture, with the grid still repositioned.